When two better items reach the bag close together, the better-equipment popup does not handle them one after another: the second arrives while the first popup is still up and is probably lost or shown over the first. Each better item should get its own popup in turn. A later item should wait until the current popup closes, then open with its own name and power gain, and the change button should still equip it. A new game should also start with no popup counted as open, so nothing from an earlier session blocks the first popup.

Right now ADDCHANGITEMTIPS has no case of its own in the message switch. It goes through the generic panel path, which opens the popup, or reuses the open one, and hands it the param. So a second better item that comes while the popup shows probably reaches the same instance and either replaces the first or gets dropped. There is already a static, ChatMessage.isChangItem, that reads like "a popup is showing". I want to use it as the gate rather than add a second flag that could drift out of step with it.

My plan is a case for ADDCHANGITEMTIPS. If the flag is already set, the param goes into a queue owned by the receiver and the method returns. Otherwise it sets the flag and breaks, so the normal open path runs. After the usual dispatch, when CLOSECHANGITEMTIPS arrives and the queue is not empty, I dequeue one item and send it back through uiToui as a fresh ADDCHANGITEMTIPS. That reuses the gate and the open logic. One edge case needs a check. The re-sent item only opens if the flag has been cleared by that point, and the close path in ChangItemTips probably clears it. If it does not, the dequeued item would just queue again and wait for a close that may never come. I still need to confirm who resets isChangItem. Because the flag is static, it can also stay set across play hosts in one test process, so the host start-up has to clear it for each new game.

The test should give two better items in a row. It should then check that the popup first shows a single item, 灵符项链 with +45. After that popup closes, the second should open by itself as 铁手镯 with +15, with 30001 worn at -6. Clicking ChangeButton should equip it at -8. Finally the popup should close and nothing should reopen, which shows the queue drains to empty.